The car scripts are hard to read because every access to the object's own members goes through needless casts: `((Component)this).rigidbody`, `((Component)this).transform`, `((Component)this).GetComponent(...)`, and in some files an extra `(Behaviour)` wrapped around the `Car` lookup. Each line is twice as long as it needs to be, and the repeated `linda` branches are hard to scan.

I want these scripts, including `CarRespawnZone`, `CarRespawnPoint`, `CarStateController` and `CarRespawner`, to use the plain inherited members. No game behaviour should change: the same enable/drag states, positions, rotations and score changes.

In this script, `Start` sets the rigidbody drag to 1 and disables the `Car` component. `Update` checks `PauseMenuScript.linda` against each value from 1 to 12. Only 5 enables the car and sets drag to 0. Every other value in that range disables it and sets drag to 1. When `PauseMenuScript.reset` is 1 and `PauseMenuScript.bryce` is 5, it moves the car to a fixed position and sets `reset` back to 0. All of this logic is fine. The problem is only how it is written. Every member access is routed through `((Component)this)`, which is redundant because this class is a `MonoBehaviour`, and so already a `Component`.

I am keeping the change strictly mechanical. I remove the casts and leave everything else exactly as it is. The duplicated branches invite folding into a switch, or into a single "enable only when linda equals N" check. But doing that together with this cleanup would make the two harder to review. It would also quietly change what happens for values outside 1–12, which today match no branch and leave the previous state in place. The `(float)1` literals and `(float)...d` constants in the other files also stay as they are. Rewriting numbers is not the goal here, and keeping their exact float values matters for the hard-coded positions.

The main risk is member resolution. Dropping `((Component)this)` is only equivalent if these classes declare no field or property of their own named `rigidbody`, `transform` or `GetComponent`. If one did, the unqualified name would bind to that member instead of the inherited one. I need to check each class before removing the casts. The same applies to dropping `(Behaviour)` in `CarStateController` and `CarRespawner`. That cast currently forces `Behaviour.enabled` to be used. If `Car` declares its own `enabled` member that hides it, `((Car)...).enabled` would set a different thing. I need to look at `Car`'s members to confirm it has no such declaration. Probably it is a plain `MonoBehaviour` and the cast was pure noise.

The `(Car)` cast itself has to stay. It is needed because the non-generic `GetComponent(typeof(Car))` returns `Component`. Switching to the generic form would be a separate stylistic choice, and I am not making it here.

The same treatment applies to the sibling scripts. `CarRespawnPoint` enables on linda 6. `CarStateController` enables on linda 4. `CarRespawner` also repositions and rotates the car, and adds 2000 to `Score.score` when `spidertrig` is 2, then sets `spidertrig` to 1. There are probably further car scripts with the same pattern, and they should get the identical edit so the style is consistent.

A test should pin down behaviour that must survive unchanged. For each linda value from 1 to 12, the `Car` component's enabled flag and the rigidbody drag should match the current mapping, with only the script's designated value giving enabled and drag 0. A value outside that range should leave the prior state untouched. For this script, the reset path should move the car to the fixed position only when both `reset` is 1 and `bryce` is 5, and then clear `reset`. With `reset` at 1 and any other `bryce` value, the car should not move and `reset` should stay at 1. Compiling cleanly plus these checks is enough to show the cleanup is behaviour-neutral.